Chips reused from the pool come back onto the field still carrying state from their previous life: stale locks, matching or destroying flags, an old slot, shell or near-match partner. Separately, a chip's "moving" status is only refreshed once per frame, so other code can see an outdated value. Pooled chips should start clean, and the moving status should always be current.

Today IsMoving is a stored property that Update sets to false at the start of each frame and then to true only when the chip has a parentSlot, is not in swappingAnim, and its 2D position differs from the slot's. Anything that reads it before the chip's own Update runs that frame, or after the slot changed in between, gets a stale answer. That matters because the field's readiness check depends on AnyChipMoving. I'll make IsMoving a computed getter using the same condition, and let Update return early when it is false. Then the value always matches the current transform and slot, and it no longer depends on update order.

For pooling, the base OnPoolExit is currently empty, so a recycled chip keeps lockMatch, lockSwap, lockGravity, lockReplace and lockDestroy. It also keeps destroing, matching, powerupCombo, collapseToPowerup, isCollapsedIntoBooster, LastNearMatchChip, shell and parentSlot. I'll add a reset method that clears all of these, and call it from OnPoolExit when GetChip returns a chip. The behaviour's own setup must run after this so it can set its own locks again, and I still need to check that ordering. Clearing parentSlot also makes IsMoving false until the chip is placed in a slot. A test should take a chip that has locks and flags set, return it to the pool, take it out again, and check that everything is cleared and IsMoving is false.